Combining two predicates with the `And` extension in BrateRex.Qx.Extensions evaluates both sides every time. A guard in the first predicate, such as a null check, therefore does not protect the second one. The combined predicate should evaluate the second condition only when the first is true.

Today `And<T>` invokes `expression2` with `expression1`'s parameters and joins the two bodies with `Expression.And`. For booleans that is a non-short-circuiting logical AND, so when the compiled predicate runs, the second side is always evaluated. A caller writing something like "x != null" and then "x.Name == ..." gets a null reference exception, and any expensive or side-effecting check runs even when the first already failed. Switching to `Expression.AndAlso` gives the `&&` semantics callers almost certainly expect. Query providers that translate expressions probably treat both the same, so the difference mainly shows when the predicate is compiled and run in memory. The comment above the method states the old behaviour and needs updating to match.

There is probably a sibling `Or` helper that uses `Expression.Or` in the same way and deserves a look, but I am keeping this change to `And`. A test should compile a combined predicate whose second part throws for an input the first part rejects. It should assert that the result is false with no exception. A second check should confirm that true/true still yields true.